The lasso and polygon drawing code in the editor's tool handling is cluttered with casts that do nothing, such as converting an index counter or a list's Count to int, or writing the literal zero as an int. These casts make the intersection and trimming logic harder to read and get flagged by code analysis as redundant. Alongside a wider cleanup pass, which also drops an unused local in the layer tree form, I want the redundant casts gone so the code reads plainly. Behaviour of polygon selection and drawing must not change at all.

In the polygon-selection path, the code checks whether the newest segment of `_PolyCoords` crosses an earlier segment by calling `EVVectorLib.LineIntersection`. It indexes the earlier segment through `(int)i` and `(int)i + 1`. It then writes the computed crossing point into the last slot, using `(int)(_PolyCoords.Count - 1)`, and into the first slot, using `(int)0`. The DrawPoly mouse-move case does the same with `_PolyVectors[(int)(_PolyVectors.Count - 1)]`. `Count` is already an int, so `Count - 1` is too, and `0` is an int literal, so those casts are pure noise. The casts on `i` are only redundant if `i` is declared as an int. I still need to check its declaration, because if it is wider or unsigned, dropping the cast would not compile.

I'm only removing the casts, not reworking the loop or the trimming, so the meaning stays exactly the same. The comment about `i` ending up one past the hit segment, and the trimming that relies on it, stay untouched. Nothing about overflow or negative indexes changes. The `_PolyVectors.Count > 1` guard still protects the write to the last element, and the crossing-point maths with `alpha` and `beta` is unchanged.

The same cleanup pass removes the unused `ncount` local in the layers form, since the count column already shows `bl.Count`. Other files likely get similar treatment, and each removal needs the same check that the type already matches. There's no new behaviour to test. The existing checks should still pass: a lasso that crosses itself selects the same entities, the first and last points both equal the crossing point, and dragging in DrawPoly still updates the last vector. A clean build without redundant-cast warnings is the other thing to confirm.